On the workload screen, when the list is paged (for example showing workloads from 21 on), multiplying a row's terminals or arrival value scales the wrong workload: it scales the one at the same position on the first page. The multiplier should act on the workload that row actually shows.

Right now arrivptr is the index of the selected row among screen2s_Form's controls. The routine then uses MS(arrivptr + 1) and fterms(arrivptr + 1) as if the row index plus one were the workload number. That only holds on the first page. Once the screen has been paged to start at 21, row 0 still maps to workload 1. The row already carries its real workload number in wklnum, so I convert arrivptr from that text, minus one, before anything else runs. That keeps the existing arrivptr + 1 indexing intact. I prefer this over working out a page offset because the label is authoritative, and the ifpath loop elsewhere is being keyed off wklnum in the same way.

On the first page the result doesn't change, since wklnum there is just the row plus one. I still need to check whether later code in this routine uses arrivptr as a control index again, because its meaning now changes. A test should page to 21, multiply row 0, and confirm that fterms(21) scales while fterms(1) stays the same.